The game's backend address is hardcoded everywhere. The Globe class has constants that repeat the same literal host, and the gameplay and UI scripts skip those constants and carry their own copies of the full URLs when they build HTTP requests. Pointing a build at a different server, such as a staging or local one, means finding and editing every copy by hand, and missing one leaves a request going to the wrong place. The server host should be set in one place, should be overridable from outside the code, and should fall back to the current host when nothing is set.

Right now Globe holds a group of `const String` URLs: load data, change data, readConfigData, loadDataAction, loadDataScore, loadDataAll, checkExchangeCode, and the icon download. Each one spells out the whole address, host included. The Game and NGUIEvent scripts mostly ignore these constants and pass their own string literals into `new Uri(...)` for every BestHTTP request. That covers the icon download, the upgrade-config load, the rank and action-point loads, and the several changeData posts for buying action points, unlocking ships and buying diamonds. The host is really written in many places, and nothing lets a developer change it without a rebuild full of edits.

My plan is to add a single root value that reads an environment variable and falls back to the current host through `??`. Each path then becomes that root plus its fixed suffix. A `const` has to be a compile-time literal, so these fields must become `static readonly`, built when the type initializes. The other route would be a Unity-serialized setting or a config asset, but that needs a scene object or a load step before any request goes out. An environment variable is read at static init and needs no extra wiring. The catch is that the value is captured once per process. On mobile players the variable is probably never set, so the fallback has to stay exactly the current host. An override with a trailing slash would produce a double slash, and that is worth noting.

After that, every inline literal in Game and NGUIEvent must point at the matching Globe field. Other scripts that still build these URLs inline need a check too, as does any code that uses these fields where a constant expression is required, such as attribute arguments or switch labels. A test should check that each path is the root plus its expected suffix, and that with the variable unset the URLs match what the game used before.